The command classes in the engineering data commands project carry many using directives for namespaces they never reference: graphics, component system, data responder, material query and similar. This clutters the files and hides their real dependencies. The files should import only what they actually use, and the build must keep passing.

This file imports Melmedex.Common.Graphics, Melmedex.Common.Graphics.Types, Melviren.ComponentSystem, CoreEngine, DataResponder and MaterialQuery. It also imports ParameterObjectMap and has a NotifyProviderExtensions alias. As far as I can tell, nothing in the command body uses types from these, so I'll drop them. I'll keep the directives it does rely on: Commands.Attributes, DataProvider, Locking, Core, and System.ComponentModel. The risk is an extension method or an alias target that resolves quietly. The NotifyProviderExtensions alias probably guarded against an ambiguity. Once the alias is gone, any call that relied on it must still bind through the remaining Melmedex.EngineeringData.Core import without a conflict, and I need to check that.

The same cleanup goes across the sibling command files. One needs a Melviren.TabularData import in place of the old Ans.* ones. Another keeps its Core alias, but declared inside the namespace. Since the edits only touch imports, the test is a clean compile with no new ambiguity errors and the existing command tests passing unchanged.